When someone requests a forgotten-password model, the username they typed is placed into the request URL unchanged. A username containing a space, '+', '&' or similar characters reaches the server altered or truncated. The server should receive the username exactly as typed.

GetForgotPasswordModelAsync builds the request by interpolating username straight into the query string after "username=". The comment already admits that spaces or '&' change the request. An '&' ends the parameter early, a '+' is probably decoded as a space on the server, and a space may be rejected or mangled. I escape the value with Uri.EscapeDataString at the point of interpolation. It percent-encodes everything outside the unreserved set, including '+', '&' and '='. Uri.EscapeUriString would not work, because it leaves '&' and '+' as they are. Escaping the whole URL would also break the separators. I still need to check that the file imports System for Uri.

A null username would now throw inside EscapeDataString instead of sending an empty value. I need to look at whether callers can pass null. A test should check that names with a space, '+', '&', '#' and non-ASCII letters produce a URL the server decodes back to the original string.